When the rating table parameters are read back from the drive, a read that fails goes unnoticed. Its INTData is stored as though it were the real value, so the user drive model can hold garbage. A failed parameter read should stop the run rather than record a bogus value.

Right now the loop over `ratingTableArchive.Index.ParameterMap` calls `_connection.SynchronousReadParameter` for each entry and ignores the boolean it returns. Whatever ends up in `parameterValue.INTData` goes into `userDriveModel.SetParameterValue`, even after a failed read. Only the version-number read afterwards has its result checked, and failing that check just ends the run with no failure event. The inconsistency is the problem: a bad parameter read is silently kept, while a bad version read aborts.

I'll treat the parameter reads the same way as the version read. If any read returns false, the method returns false right away and stores nothing for that entry. I'm not trying to skip or default a failed entry, because a partial model is worse than no model. I'm also not raising an event here, because the version path doesn't raise one either. The comments need updating to match. What the caller does with a false return still needs a look. A test should fail one mid-map read and check that the method returns false and the version read is never attempted.